A sheet's macro controls are kept in a list of their own, separate from the form controls that the page actually shows. The two can drift apart, so variable grouping and reconciliation may act on controls that are no longer on the form, or miss controls that are. The macro controls should come from the page's form controls, including controls nested inside groups, so there is a single source of truth. The variable-grouper tests should build their project the way the program does and still check the same references, in the same order.

Today `Sheet.MarcoList` is a stored, settable list of lists of `MarcoControl`. Callers, including this test, fill it by hand, separately from `Controls`, the page's tree of `GroupModel`/`SaveControl`. I am turning `MarcoList` into a computed, JSON-ignored property. It flattens `Controls` recursively, takes the `SaveControl`s, groups them by `MacroFilePath`, and maps each one to a `MarcoControl`: `ComponentType` becomes `Type`, `TextValue` becomes `Text`, `BoundGlobalVar` becomes `SelectText`, and `SelectTag` is carried over. Once that is in place, this test's `sheet.MarcoList.Add(...)` can no longer work, and the test has to supply the same data as form controls.

One option is to set `Sheet.Controls` directly, which is what the other variable-manager test does with its `SheetUsing` helper. Here I would rather build the project the way the program builds one. I write a `TemplateRootModel` with one page and the control groups to a `templates.json` in a fresh temp folder, then call `FormProject().ToProject(null, null, template, folder, "P")`. That also exercises the path from the template through serialization to the sheet's controls, so the grouper sees what a real project would contain. A side effect is that the sheet name now comes from `ToProject`, which probably produces "Page-1" for the first page, so the sheet-name assertion changes from "S1". `project.Sheet` has also become `Sheets`. `MarcoReferenceList` stays a stored list, so the three references are still added after the project is built.

For edge cases, I put the dropdown and count controls inside a nested group "G" so the recursive flattening is covered and not just the top level. I keep the control "x" with no `MacroFilePath`, because it still has to group somewhere, under a null key, and whatever the grouper did with it before should still hold. Null groups and null child `Controls` are skipped by the flatten helper. The text "{Len}x{ Width }{LEN}" is kept as it is, to check brace trimming and case-insensitive name merging.

The test should still produce the same reference sequence: the count control's "N" at index 4, and the m2 reference's "len+Height", with `MacroFilePath` "m2", at index 5. That confirms the order of the flattened controls matches the old hand-built list. Anything else that writes to `MarcoList` or reads a saved `MarcoList` from JSON probably needs a look as well.